When the user picks a row in the member list, the plant handles the "MemberAction_select" report. If that handler reads the list's SelectedIndex, it already sees the new row, so it cannot tell which member was selected before, for example to finish work on it. The handler should still see the previous selection, and the new one should apply only after the pick is reported. Separately, the Up, Down and other buttons' bindings should reflect the Selectors value set in the markup.

Today the SelectedIndex property reads theList.SelectedIndex directly. By the time theList_SelectionChanged runs, WPF has already moved the selection, so anything the plant does inside Report("MemberAction_select", member) that asks for SelectedIndex gets the new row. I want the control to keep its own selectedIndex field as the value the plant reads. The setter updates it, then updates the list while selectingByCode is set. The user-driven handler returns early for code changes, reports the member, and only then copies theList.SelectedIndex into the field. Up_Click and Down_Click should report this same SelectedIndex, so every reader sees one consistent value.

Refresh currently saves and restores theList.SelectedIndex around swapping ItemsSource. I would rather restore from the stored field through the SelectedIndex setter, keeping the existing bound check against theList.Items.Count. One thing to look at: ItemsSource is reset to null before selectingByCode is set, and clearing the source may itself raise SelectionChanged. The new early return would not catch that event, so the handler could overwrite selectedIndex with -1 before the restore. Any caller that sets SelectedIndex or uses MoveSelection probably relies on the setter and still needs a look.

The DataContext is assigned in the constructor, before the markup sets Selectors. If Selectors does not notify on change, the button bindings are probably evaluated against its default value. Assigning DataContext inside the Loaded handler, next to Refresh, makes the bindings resolve after the markup values are in place.

Tests should pin down three things. During the select report, SelectedIndex still returns the old row and switches to the new one afterwards. Code-driven selection sends no report. Refresh keeps an in-range selection and drops an out-of-range one.